The chart control class is still called BeltaVia. That name is unclear and does not match the EVRALIX namespace and product, so consumers and the designer see a confusing type name. It should be renamed to EVRALIXChart, and every component that holds or receives its parent chart should refer to it by the new name. Chart behaviour should stay the same.

ChartAxis keeps a private m_parent of type BeltaVia and takes a BeltaVia in both of its constructors. The overload that takes text and units chains to the basic constructor. The chart class itself is declared as BeltaVia, a UserControl. ChartMarker, ChartTitle, Comments, ChartLegend and ChartSeries all store or expose it the same way. Renaming the type means every one of those fields, properties and constructor parameters has to move to EVRALIXChart together, or the build breaks. I'm doing a direct rename rather than keeping BeltaVia as a subclass or alias, because an alias would keep the unclear name in the public surface. I'll leave the constructor bodies and the semantics of the units array alone.

While I'm in ChartAxis, I'll drop the Graphics2 and PageHeader usings. I think they are unused, so the compiler has to confirm that. Transformation now lives in EVRALIX with its own file, so m_trans should resolve without extra usings. Some things still carry the old name: BeltaViaAccessibleObject, and a doc cref in ChartTitle that still says BeltaVia. I need to check those, plus designer files and any serialized layouts that store the type name. A test should build charts with axes, series and a legend and check that each component reports the same parent chart instance.